Items in a shop area are free right now. They spawn as plain pickups, so the hero takes them without paying. Shop items need a price and should cost gold when bought. The price should come from the item's own entry in the content data if one exists, and otherwise from its item class, with consumables at the default price.

Right now `SpawnShopItemObject` just forwards to `SpawnItemObject`, so a shop slot holds an ordinary item and nothing stops the hero from taking it for free. The fix is to spawn a "ShopItem" prefab through `_Spawn` instead. That object wraps the item and holds a price. Its interaction checks the hero's gold and only charges when the inner item is actually obtained. I look up the `ItemResource` first and return null when it is missing, so a bad name doesn't produce a shop slot with no price.

For pricing, I resolve `ContentDataManager` and read `itemGroupData`. A per-name entry from `GetItemData(resource.name)` takes priority. Otherwise I fall back to `GetPriceByClass(resource.itemClass)`, which is where consumables probably land on the default. I still need to check that both lookups exist and behave this way. A test should pin that name beats class, that the class fallback works, and that an unknown item spawns nothing.